The output chart no longer matches the shared curve model. The curve-type, audiogram-type and input-level names it uses to build and find its series have been renamed or merged in the common enums, and the gain-series constructor's named argument has changed. Until the chart is brought in line, it either fails to build or looks for curves under names that nothing produces. Then targets, response curves, the MPO band and the hearing-loss shading stay empty. The output chart should use the current vocabulary, as the other chart controls do, and should draw and recolour the same series it draws today.

Today the output chart builds a fixed list of series in ChartSeries. It has three dotted target series tagged CurveType.OutputFittingTargets_SRT and three gain curves tagged CurveType.GainCurve, one of each for Soft, Medium and Loud. It also has three dashed frequency-limiting series, a MaxMPO series with InputLevel.NotApplicable, and an AirConductionSeries typed AudiogramCurveType.HearingLoss, plus the range series. The comment above the list says series are found by CurveType/InputLevel or RangeID and never by position. So the tags are the whole contract: a curve that arrives under a name no series carries is simply not drawn.

The shared enums have been consolidated. Targets are now CurveType.Target. The plain response curve is CurveType.ResponseCurve. The "no level" value is InputLevel.None. The MPO target is CurveType.DisplayTargetMPO. The plain air-conduction audiogram is AudiogramCurveType.AirConduction. The sibling charts are being moved to the same set, for example Target and ResponseCurve in the linear chart and AirConduction, AC_insitu, UCL and UCL_insitu in the audiogram charts. The GainSeries constructor's optional parameter is now called displayMarker, not nonresizeable. This file passes it by name, so every call site has to follow. The other charts pass it by position and are unaffected. I keep the value false at each site and only change the name, so I mean no change in behaviour there.

I do a straight rename rather than adding alias values or a mapping layer. The code already keys everything on the enum values. An alias would leave two names for one concept, and the old ones would drift again. Matching the other controls keeps a single vocabulary across the charts.

Several places must change together. The series list, the DisplayTargetMPO case in the switch that returns the MPO_TARGET range series, and the brush-change handler all need the new names. That handler calls GetGainChartSeries with ResponseCurve for LinearSeriesBrush and with Target for OutputTargetsBrush. If I miss one, recolouring silently stops working for that group. The hearing-loss path matters most. The code that plots the hearing-loss range first finds the AudiogramSeries by AudiogramCurveType and clears its points. It then finds the IAudiogramCurve in Curves by Type. Both lookups and the series constructor must all use AirConduction. If they differ, the range stays empty, and the comment says that is the intended behaviour when no curve is found, so nothing would flag it.

One edge case needs a look. HearingLoss was a distinct value, but AirConduction now also names the ordinary AC audiogram and is used twice in the audiogram chart for AC and host AC. FirstOrDefault over Curves takes the first AirConduction curve. I should probably check what the output chart's Curves holds and make sure the curve it takes is the one meant for the hearing-loss shading. Whether providers now send the hearing-loss data under AirConduction is inferred from the model, and I should confirm it before relying on it.

A test should build the output chart and feed it curves tagged Target, ResponseCurve and FrequencyLimitingGainCurveInOutput at Soft, Medium and Loud. It should assert that each reaches the series with the matching level, that MaxMPO with InputLevel.None is drawn, and that DisplayTargetMPO resolves to the MPO_TARGET range. It should change LinearSeriesBrush and OutputTargetsBrush and check that the response and target series take the new colour. Last, it should supply an AirConduction audiogram curve and check that both the hearing-loss range and the audiogram series fill. An empty curve should leave both cleared.